The camera model classes are full of casts that add nothing, such as (uint) in front of property IDs, (int) in front of integer literals and (object) in front of values that are already returned as object. They make the property handling harder to read and hide which conversions actually matter. I want these redundant casts gone from the camera classes while the cameras behave exactly as they do now: the same property IDs, the same custom-function parameters and the same results from the special-property download and upload paths.

In this camera class, getProperty and setProperty take a uint propertyID and compare it against (uint)PropID.Special before treating param as a CFnEx custom-function ID. The special-property download switch also passes (uint)PropID.Special into downloadSpaeicalProperty for the exposure simulation, mirror lockup and highlight tone priority cases, and the upload switch passes it into uploadSpaeicalProperty for the mirror lockup case. The cast only earns its place if PropID is an enum. The sibling classes follow the same pattern with PropID.CustomFunc and PropertyIDEx.CameraFunctionSetting, so the cleanup should cover all of them together.

Dropping the cast compiles only if PropID.Special is typed as a uint constant, not an enum member. So I need to look at how PropID, PropertyIDEx and EdsCameraSupport are declared. If any is still an enum, its members have to become uint constants with the same numeric values, or these comparisons will fail to build. I could instead change the overrides to take the enum type, but getProperty and setProperty override base signatures that take uint, and the IDs probably end up at the SDK as uint. Keeping uint throughout and making the identifiers uint constants is the smaller change. I will leave the (int) casts on CFnEx values alone, because those convert a real enum to the int parameter.

This should not change behaviour at all. The same values reach the same comparisons and calls, and the cfn lookup loops and the default returns of EDS_ERR_OK stay as they are. The main check is that the build is clean. Beyond that, a test should confirm that a get or set with the special or custom-function ID still routes to the custom-function value for each CFnEx, and that any other propertyID still falls through to the base handling.